Several local variables, parameters and one helper in the tax-document download automation have names that don't say what they hold. A variable called `src` holds an iframe's id or name, not its src. The popup check's name is a misspelled romanization. Download counters are called "win…". Elsewhere there are leftover "2" suffixes, a cryptic `calID`, `ico`, `skipChk`, and a flag named after trials that is actually set on any interruption. This makes the download, retry and logging logic hard to follow. The names should match their meaning, and runtime behaviour and log output must stay exactly the same.

In the iframe search loop, the variable `src` starts as "no-id" and is then set to the iframe's id attribute, or its name, or "no-id". It is only used to label log lines. Calling it `src` suggests the iframe URL, which misleads anyone reading the logs or the code, so I'll rename it `iframeId`. The popup check `IsInshaeAnnaePoupOpen` is a romanized, misspelled name. The log right next to its call site already says 인쇄안내 팝업 and the handler is `HandlePrintGuidePopup`, so `IsPrintGuidePopupOpen` matches the pair. In the ClipReport save path, `winCount` and `winStartTime` are snapshots taken before the download so that `WaitForFileDownload(15, …)` can compare against them. "win" says nothing about that, so they become `baseCount` and `baseTime`.

The same kind of cleanup applies in the sibling files. In the calculation-sheet step, `calID` is really "was the menu clicked", so it becomes `sheetClicked`. `fileCountBefore2`, `beforeTime2`, `fileCountAfter2` and `customerFileName2` lose their suffix. The main loop's `isInterruptedByTrial` is set on cancellation, a dead browser and session expiry, so `isInterrupted` describes it. `skipChk` holds the receipt number read from the `rcatNo` cell, so it becomes `receiptNo`. `ico` in the session log is a status word, so it becomes `status`. `xOverlap` is `Math.Max(0, …)` of the horizontal distance between two boxes, which is zero when they overlap, so it is a gap and not an overlap. The `customerIdx` parameter of `ProcessNapbuseoStep` feeds file-name numbering (`visitNo * 10 + printIdx + 1`) and `GetCustomerFileName`; `visitNo` probably reads closer to its role, though I want to confirm that against the callers.

I'm keeping this strictly to renames. I'm not restructuring the retry or file-count logic, even where it invites it, so that any behavioural regression is ruled out by construction. Every log string keeps its literal text and only the interpolated identifier changes, so the log output stays the same.

The main risk is C# scoping. Dropping the "2" suffix only compiles if no variable named `fileCountBefore`, `beforeTime`, `fileCountAfter` or `customerFileName` already exists in an enclosing or overlapping scope of that method. The suffix was probably added to dodge exactly such a clash, so I need to check the whole method before relying on it. `IsPrintGuidePopupOpen` must not already exist on the class, including in other partial-class files. Every caller of the old popup method and every named-argument use of `customerIdx` must be updated too. Since the methods are private, a project-wide search and a build should catch all of them.

There is no behaviour to pin down beyond "unchanged". A clean build is the main check, plus one run through a customer row to confirm the same files are saved under the same names and the log lines read identically.